Two bugs in the search dialog. When the search history holds more entries than its configured size, the saved settings keep the full count and pad the extra slots with empty entries, when they should hold exactly that many entries. Also, ticking "search up" has no effect on the search, because the direction never reaches the search arguments.

ComboBoxObjectCollection2Array sizes its result to collection.Count but copies only up to Math.Min(collection.Count, MaxCount). Whenever the history is longer than MaxCount, the trailing slots stay null. Its doc comment even describes this: 12 items with MaxCount 10 give 12 entries, the last two null. Those nulls probably end up in the written settings. I'll size the array with the same Math.Min the loop uses and rewrite the comment to say a 10-element array. Filtering nulls at the write site would only hide the problem. When Count is at or below MaxCount, nothing changes.

The other bug is in BuildArgs. It fills Expression, RegExp and WholeWords but never reads SearchUp, so I'll set Args.Up from SearchUp.Checked. The test helper needs an Up setter and an Args accessor for this.

Tests should pin two things. Writing with SearchExpressionHistorySize 1 and reading back into a fresh dialog gives just the newest entry. Checking SearchUp gives Args.Up true.